The serializer's Read methods give the same things different names from one message type to the next. The object created when no instance exists is called __newInstance in one method, __typed_val, tmp or req2/req3 in others. Decoded field values get names like iv2, __val_phase or __typedded_val. Reviewing or comparing these methods, or checking that every creation point registers the new object with the reader, is harder than it needs to be. The wanted outcome is one readable naming convention across these Read methods, with behaviour exactly as it is now.

The Read method for BS.ReqSetFrame loops over the incoming fields. In the field 1 branch, the field 2 branch, the default branch and once more after the loop, it does the same thing: if instance is null, it creates a new BS.ReqSetFrame, hands it to ProtoReader.NoteObject, and then assigns it to instance. The temporary is called __newInstance. The field 2 branch reads an int32 into iv2 and stores it in instance.frame. Nothing is wrong in how it runs. The trouble is reading it. The comments stress that NoteObject must be called at the moment the object is created. That pairing is easiest to check when every creation point looks identical, and identical across message types too. Today the ReqSweepInfinity reader shares the name __newInstance, while the AckEndExpDungeon, AckRejectFriend and ReqMyInfoSiege readers each use their own name for the same temporary.

I'm going with plain, descriptive local names. The freshly created object becomes created wherever it appears, whether the method's parameter is instance, obj or value. A decoded field value takes the name of the field it feeds, so frame here and phase, reward and metric elsewhere. I'm not pulling the create-note-assign triple out into a shared helper, even though the repetition invites it. That would change the structure of every Read method, and it would push the NoteObject call away from the creation site the comments describe. Renaming keeps the pairing inline and visible. I'm also leaving names like __val_reward and __val_metric, and the parameters instance/obj/value, alone for now. This pass covers the temporaries for created instances and the final typed values.

The edge cases are about scope. The null check runs inside each switch branch, so in C# every branch's created sits in its own block. Reusing the name across branches, and again in the trailing check after the loop, must not cause a redeclaration clash with any outer local. Here and in the other readers, each declaration is wrapped in its own if block. Renaming iv2 to frame matches the member instance.frame, which C# resolves without ambiguity. Field values, extension data via AppendExtensionData and the return value all stay exactly as they are. Other message readers in the model probably use the old names too and need the same sweep.

Since behaviour should not move at all, tests should pin it down. A round trip of ReqSetFrame with fields in either order, a missing field 1, a negative frame such as -1, an unknown field kept as extension data, and an empty message should all give the same results as before. In particular, a non-null instance should come back for empty input, and a caller-supplied instance should be filled in place.